Adding a byte column to a decimal column with a double result silently drops the decimal operand's fractional part. For example, 1 + 2.75m stores 3.0 instead of 3.75. The sum should keep the decimal fraction so double-typed results are numerically correct.

In the byte-plus-decimal overload of Op that writes into a double[] result, each element is computed as col1[i] + (byte)col2[i]. Casting the decimal to byte truncates its fraction before the addition, and it throws for values outside the byte range. The doc comment even documents the loss. The null-handling branch and the fast branch use the same expression, so both need fixing.

I'll form the sum in decimal instead. The byte promotes implicitly, so col1[i] + col2[i] keeps full precision, and I convert the result to double once at the end. I prefer this over converting col2 to double first. Summing in decimal avoids an extra rounding step, and the result is rounded only once when it becomes double. The null checks and resNullValue handling stay as they are. I'll update the summary to say the fraction is kept.

Tests should pin down 1 + 2.75m giving 3.75. They should cover decimal values above 255, which the old byte cast could not handle, and negative decimals. Null propagation should be checked on both the null-aware and non-null loops. Other mixed-type overloads in this region may have the same pattern and are probably worth a look.